The list of IP addresses used to check internet reachability exists only inside the checking coroutine, so it can't be adjusted from the inspector or read by other code. Also, the banner/interstitial listener on the network-checked event is never cleared when the others are. Both should be fixed.

Right now CheckInternetReachability builds its own local array of eight ping addresses every time it starts. Nothing outside the coroutine can see or change that list, so moving it to a public string array field on NetworkInformations is the simplest way to open it up. As a serialized field, Unity will probably keep whatever values a scene or prefab already saved, so the defaults here only apply where nothing is stored. An empty array from the inspector is a new possibility, and the ping loop's handling of that still needs a look. I'm leaving the ping logic itself alone; it just reads the field now.

In the cleanup method, menuController and assetController on OnNetworkChecked are set to null, but bannerAndInterstital is not, which probably leaves a stale reference behind. I'll null it alongside the other two, keeping the existing field spelling. A test should confirm that all three references are null after cleanup, and that the reachability check still pings the addresses in the default list.